Every generated panel prefab currently gets the same five button children (BtnOK, BtnClose, BtnLoadData, BtnSaveData, BtnSkip), whether or not its script uses them. The prefabs end up with stray, unwired buttons, and it is hard to tell which buttons a panel actually needs. Each panel should get only the buttons its own code binds by name. CompareDataGui, SyncDataDialog, NotEnoughMoneyDialog and GUISkipQuest should each get their specific set. The spawn-zombie panel's OK button must still be created and wired to its field.

When the panel builder sets up a panel, it adds the script, adds a "label" child, and then loops over a fixed array of five button names, calling Child(go, button, typeof(GameObject)) for each one on every panel. Later, the panelButtons table wires named children to script fields using "child:field" pairs. That table is the only place the generic buttons are referenced, and only the GUISpawnZombieController entry "BtnOK:BtnOK" relies on one of them. So the blanket loop mostly produces dead children. The panels that really need them are probably the ones whose code looks buttons up by name through PanelButton.Bind, and that should still be checked against each script.

I'll replace the blanket loop with a per-type table, panelBoundButtons, keyed like panelScripts and panelButtons. It lists exactly the names each panel binds: CompareDataGui gets BtnOK and BtnClose, SyncDataDialog gets BtnLoadData, BtnSaveData and BtnClose, NotEnoughMoneyDialog gets BtnClose, and GUISkipQuest gets BtnSkip and BtnClose. The builder creates those children with Many(go, buttons). A separate table fits better than folding these into panelButtons, because these buttons are found by name at runtime rather than assigned to a serialized field. Because I'm reusing the local buttons variable for both lookups, its declaration moves up to the first one.

One knock-on effect: GUISpawnZombieController no longer gets a BtnOK child from the loop, so its "BtnOK:BtnOK" pair would point at a child that isn't there. Changing it to ":BtnOK" should use the same empty-path form as OptionsPanel's ":OptionOKBtn", which probably creates the child under the field's name. I still need to confirm that. A test should check that each listed panel has exactly its bound buttons, that unrelated panels such as MainUIController have none of the five, and that GUISpawnZombieController's BtnOK field is non-null.